The sponsor product development flow under 強化 > スポンサー does not work end to end. Pressing OK on a product in a contracted sponsor's list does nothing, so no product can be developed. Even past that point, developing spends no research points, and the result screen comes up without the animation first. The favorability screen after a negotiation always names the first sponsor in the table, whichever one was negotiated with. Players should be able to develop any contracted sponsor's products, including the last sponsor's, pay the points shown, and see the correct sponsor named.

Right now the OK branch of the develop list's key handling is empty, so the player never reaches 156. In the develop form's confirm path, after the checks that can raise event 218, it goes straight to building 157 and 158. It pushes the animation before the result, which leaves the result on top, and it never calls `udat_.PayPoint`. The favorability draw code reads `apdat_.sponsorData_[0]` instead of the form's own `sponsorData_`, which is why it always shows the first sponsor.

My plan is this. The list's OK creates the develop form with the selected `ItemData` and six rows in `workI_`. The confirm path pays `sum` through `PayPoint(2, sum, false, true, 5)` and returns early if that fails, so the form stays as it is. It gives 157 a `workI_` that drops one research icon. It gives 158 a one-element `workI_` for its speech bubble. Then it pushes 158 before 157 so the animation covers the result and pops to reveal it. Paying before applying the gains means a failed payment changes nothing. The gain rule stays points × (grow rank + 1).

The tests should pin down the things players see. With ヤマトスポーツ under contract and 軽量ラケット chosen, the test puts 3 points on the rank-2 row and 1 on the rank-1 row. It then expects the anime form on top, and after a wait and OK, the result form showing "+9". It also checks the item's full parameter array and that research point slot 2 dropped by exactly 4. A favorability form pushed with サクラ飲料 must show that name and never ヤマトスポーツ. For ホシゾラ銀行, the last sponsor, the list must open and show ホシゾラキャップ, with DOWN and UP not leaving it. An off-by-one on the last sponsor's item range is probably the risk there, and it still needs a look.